The category count that rows and tiles use for their "(index/count)" position strings is about to live in one shared view model rather than on each row instance. The row-parsing code has to read it from there, so that the project still builds and the position labels stay correct.

This row's parse code builds `Data.row_position` and each tile's `content_detail.category_position` as "(" + (categoryIndex + 1) + "/" + count + ")". Today it reads the count through `this.ViewModel.categoryCount`, which assumes `ViewModel` is an instance member of the row. The view model is probably becoming shared static state, similar to how other resource classes are moving to a single static class. If so, `this.ViewModel` no longer compiles, because C# does not allow a static member to be reached through `this`. The smallest fix is to reference `ViewModel.categoryCount` directly. I could keep an instance property that forwards to the shared value, but that would keep the misleading idea that each row has its own count.

The same edit is needed in the bookmark row and the other TV Plus rows that build these strings. The rest of the string format does not change, and `contents_position` still uses `ItemCount`. One edge case still needs a look: `categoryCount` has to be set before any row parses. A test should check that a row at categoryIndex 2 of 7 categories produces "(3/7)" for both the row position and each tile's category position.